File requests that carry source and destination paths (such as a move or copy) are decoded from a byte buffer in which each path field is a length followed by that many bytes. Today the length is trusted as read from the wire. A length larger than the data left, or a negative one, is not refused up front. Such a length should be rejected as a malformed message before any array is sized from it, the same way other request types are being hardened.

The deserializer reads four byte-array fields in a fixed order: RootedSourceBaseFile, RelativeSourcePath, RootedDestinationBaseFile and RelativeDestinationPath. For each one it passes reader.ReadInt32() straight to SerializationHelper.CreateArray<byte>, then fills the array with reader.ReadByte(). Nothing compares that prefix with the bytes left in the buffer. A large prefix makes the array get sized from untrusted input and the byte reads run past the end. A negative prefix probably fails inside array creation with an unrelated exception and not a clear decoding error. The only check is the trailing one that rejects leftover bytes, and it runs after all four fields are read.

The same pattern appears in many request and callback deserializers, so I don't want to add a hand-written bounds check at each site. I'll route every prefix through one shared reader, SerializationHelper.ReadArrayLength(reader, 1), which refuses a length the remaining data cannot hold. The element size is 1 because these are byte arrays. The other affected deserializers get the same replacement. The four reads must stay in ToMessage's order, or source and destination would swap with no error. A zero prefix must still give an empty array. Tests should cover four cases: a prefix one byte beyond the remaining data is rejected, a prefix that exactly consumes the rest is accepted, zero-length fields decode as empty, and a valid message still round-trips with source and destination in their correct places.